The keyword selection code in Gardatra.CommonUI still reaches the container and the current user's status through the old Common namespace. That namespace's types are now under ValnoRo. Until these references point at the new location, the keyword list does not compile. It cannot load a user's recently used keywords or filter out keywords already assigned to a record. It should work as before against the renamed namespace.

Right now the keyword helper gets IKeywordManager through Common.GardatraMain.Container. It reads the current user's short name from Common.GardatraMain.GardatraStatusInfo.CurrentUserShortName. The interface type itself is already written as ValnoRo.Database.Interfaces.IKeywordManager. Only the GardatraMain entry point still points at Common, so the code mixes the two namespaces. That matches what is happening elsewhere in CommonUI, for example the filter criteria processor moving its schema and container lookups from Common to ValnoRo. This file needs the same treatment.

There are two places to fix, the loading of recently used keywords and the removal of already assigned keywords. I change each qualifier to ValnoRo.GardatraMain. I keep the fully qualified form rather than adding a using, because it matches the surrounding code and avoids name clashes inside the Gardatra namespaces. The logic stays as it is: the history entries are still filtered by tableId, and the assigned keywords are still removed when recordId is not null. Other files in the project probably still reference Common and need the same look. Compiling is the main check. A test could also confirm that assigned keywords are still removed from the selection list.